The self-loop router used by the hierarchic layout is called SelfLoopRouter3. The trailing number tells a reader nothing about what the class does or where it belongs. Every file that handles self-loops in the hierarchic pipeline refers to it by that name: the item factory, the port allocator, the group hierarchy, the layering code and the port/label distributor in this file. I want the class to have a descriptive name that ties it to the hierarchic layout, used consistently in every place that refers to it. Layout behaviour must not change at all; this is purely about readability.

In this file the self-loop router appears only as a type. ApplyLayout declares a local loopRouter initialised to null and, when the item factory is a HierarchicItemFactory, fills it from GetLoopEdgeHandler. InitializeDistributor fetches the router and calls RestoreSelfLoops on the graph. FinishLayout fetches it and calls RemoveSelfLoops(graph, false). The per-node setup passes it into AssignSelfLoopSides, which takes it as a parameter. None of these sites depends on the class name beyond declaring the variable or parameter type. The problem is only the name itself: "3" describes nothing.

I'm renaming the class rather than aliasing it or adding a wrapper. An alias would leave two names for one type in the codebase. A wrapper would add indirection for no reason, since nothing outside the assembly can see an internal class. HierarchicSelfLoopRouter fits the existing naming, such as HierarchicItemFactory and HierarchicEdgeRouter. Every call site here stays the same: RestoreSelfLoops, RemoveSelfLoops, GetLoopEdgeHandler and the null checks are untouched. Only the declared types change, in ApplyLayout, InitializeDistributor, FinishLayout, the AssignSelfLoopSides signature and the local in the per-node setup.

The rename has to happen everywhere at once, or the build breaks. That means the class declaration and its nested providers and comparer, which hold a reference to the router. It also covers HierarchicItemFactory's field and its SetLoopEdgeHandler/GetLoopEdgeHandler pair, and the DefaultPortAllocator field and SetSelfloopSupport. GroupHierarchy.ResolveProxyEdges, the self-loop check in the layout code, and the layerer that calls core.CreateSelfloopSupport all need it too. So do the static calls HasIncrementalHint, InflateRectangle, GetGroupBounds and GetEdgePath. I still need to confirm that CreateSelfloopSupport's return type is updated. I also need to grep for the old name in string literals, doc comments or reflection, since the compiler won't catch those.

There are no new edge cases, because runtime behaviour is identical. The item factory can still return null, and the existing null checks still guard that. For tests, the project should compile cleanly, and existing hierarchic layout tests with self-loops should pass unchanged. Ideally that includes coordinate comparisons on graphs with self-loops at various port sides and with grouping. Those confirm that port assignment, side assignment and restore/remove order produce exactly the same results as before.